The test helper that creates a fresh MS Access database does not go through the application's own "Database > New > Default Database > MS Access" command. It copies a template file and sets the database path directly, so the real new-database path in the main window is never exercised. The database-open test has the same gap. It reopens the same file without choosing it the way a user would. Tests should drive the ribbon and file dialogs as a user does. That way a regression in creating or opening a database gets caught.

Right now `NewDatabase` copies `Template.MDB` from `Folder` into a temp path, assigns `DBFile`, and calls `SetDBA` and `GetData` on the main window. That is probably close to what the New command does internally, but it bypasses the ribbon handler and the save-file dialog. I want `NewDatabase` to click `rDatabaseN` down to its first sub-item and its first entry, which is Default Database > MS Access. The `dFileS` dialog that opens needs an answer, so I'll give `Watch` a callback that does it. The file dialogs only expose their filename box and OK button through non-public fields. The callback reaches `fileNameComboBox` and `openSaveButton` by reflection on `FileDialog`, types the name, and clicks. That is brittle against framework internals, but it is the only way to drive a modal common dialog from inside the test. A `Click` helper will walk menu positions through `Items` and call `PerformClick` on the item's view. It then pumps `DoEvents` so the handlers actually run.

`Watch` has to reset `Handled` along with `Messages`, or state left over from a previous watch could suppress the next dialog. The project tests switch to `Click`. The open test should create a second database, open the first through `rDatabaseO` and `dFile`, and then pin down three things: `DBFile` points at the first file, `lStatus` mentions it, and the row inserted earlier is still readable.